Many files in the BusStop app carry using directives that nothing in them references, such as SkiaSharp, ListHelper, ElementUtils and SearchRecordLib in PageBusNLB2. This clutters headers, adds warnings and hides real dependencies. Unused imports should go, and the build should stay unchanged.

PageBusNLB2 imports SkiaSharp and statically imports ClassLibs.ClassLib.ListHelper and QLibUI.Utils.ElementUtil.ElementUtils. It also imports HKTrafficFaceLibs.FaceLibs.SearchRecordLib. These are probably leftovers from earlier code that has since moved or been deleted. I intend to drop only those four. I keep the aliases for Application, Color, ListView and TextCellOld, and the static RTRunner import, because they do real work, either settling name clashes or being called. The same cleanup runs across the other pages and the Android helpers. It removes stale Skia, Mapsui, platform-utility and static Var imports wherever they are no longer used.

The tricky part is static imports and extension methods. Removing a static using can quietly break an unqualified call, and removing a namespace can hide an extension method. Before each removal I need to confirm that nothing still relies on it. That check includes code under #if ANDROID or WinUI, which an IDE "unused" hint can miss when building for one target. There is no behavior to test. The check is that every platform target still compiles without new errors.